The isometric file naming settings page in project setup does not compile. Its imports treat the iso settings access class, PnPIsoSettingsAccess, as if it were a namespace, and they also bring in an interop namespace and a project utility alias that the page apparently no longer needs. The page should build again and keep reading iso settings exactly as it does today.

The file imports Autodesk.ProcessPower.PnP3dIsoUI.PnPIsoSettingsAccess with a plain using directive. Other code uses PnPIsoSettingsAccess as a class with static members such as IsoSettingsInteractor and CurrentIsoTypeSettings, not as a namespace, so the compiler rejects that directive. The page probably calls those members without a qualifier, so simply deleting the import would break those calls. I could prefix every call with PnPIsoSettingsAccess. Instead I am replacing the bad import with a using static directive inside the ProjectSetup namespace block, which keeps the existing unqualified calls resolving without touching the control's logic. I am also dropping the PnP3dInterop import and the ProjectUtil alias, which look unused here; I still need to confirm that nothing in the file refers to ProjectUtil.

One risk with using static is a name clash. A member of the control with the same name as one of PnPIsoSettingsAccess's statics would take precedence over it, so I need to check for such names. The real test is that the project builds and that the file naming page still loads and saves the current iso style's settings as before.